When a KxData targets a stored procedure, some of its parameters never reach the database call. A parameter is sent only if "@" plus its name appears in the command text, and for a stored procedure the text is normally just the procedure name. Key fields and parameters, such as a new guest's name or the GuestId to select, silently go missing. Stored-procedure calls should receive every parameter, the same way other targets do.

The loop that copies values from the list onto the command filters stored procedures. It adds a parameter only when cmd.CommandText contains "@" + param.Name. The condition even repeats the same clause twice, which probably marks a workaround that was never revisited. For a plain table or SQL target the condition short-circuits on Target != TargetType.StoredProc, so every parameter is added there without the check. For a stored proc, though, CommandText is probably just the procedure name, so the check drops almost every parameter. The procedure then runs with missing or defaulted arguments.

I could try to match the procedure's declared parameters instead, for example by deriving them from the server. That costs a round trip and adds complexity for no gain, because the caller already listed exactly what to send. So I drop the condition and always add. The BETWEEN handling stays: the "1" suffix on the first value, and a second parameter built from ToValue with suffix "2". A test should create a guest through an insert proc that has an auto key and a Name parameter, then select it back by GuestId through a proc, and check that the name round-trips.